Switching to a different motor does not properly refresh the tuning page. After the new motor's default gains load, the velocity and position gain fields should be recoloured for both the plain and the full closed-loop sets. The max speed, max acceleration, idle current and position fault limit fields should be re-evaluated. The drive's current limits and speed limits should be reset for the newly selected motor. Without this, the page can show stale colouring and limits that belong to the old motor, which misleads whoever is tuning.

The motor-change refresh path probably reaches its gain, value and limit routines through a set of short, unclearly named handlers such as goHnCBQXiB, ChangeControlState, ULProcE5tt and l274lO0nSE, and as far as I can tell nothing in this partial class defines them. The real work already exists under readable names. OnVelocityGainChanged through OnDampingFilterChanged and the FC variants recolour gain fields. nud_MaxSpeed_ValueChanged, nud_MaxAccel_ValueChanged, nud_IdleCurrent_ValueChanged and rb_FaultLimit_CheckedChanged handle the limit fields. SetMaxCurrentAndMaxPeakCurrent and SetSpeedMax set the drive limits. The gap is only the link between the names the refresh code uses and those routines.

I could rename every call site to the descriptive handler names. However, I would rather leave the refresh sequence untouched and give each expected name a one-line forwarder in a dedicated region. That keeps the calling order exactly as it is, and the region documents which real handler each odd name stands for. The same forwarding approach is being used in other partial files for the pictureBox_*_Scroll and _sampleSettings_* names, so this stays consistent with them. Some names here are misleading. ChangeControlState only forwards to the max speed handler, and IdleCurrentChangeList only forwards to the idle current handler, so the comments need to say what they actually do.

The main edge case is the null sender. The refresh runs these gain handlers with a null sender, and they must do nothing beyond recolouring their fields. The _loaded flag in another file is cleared while default gains are written, so those writes are probably not counted as user edits. I still need to confirm that each target handler tolerates null sender and null args. The FC handlers also need to behave sensibly outside full closed-loop mode, because both sets get refreshed.

A test should select a different motor and check several things. Both the plain and FC gain fields should be recoloured without throwing and without marking the gains as user-edited. The speed, acceleration, idle current and fault limit fields should be re-evaluated against the new motor. SetMaxCurrentAndMaxPeakCurrent and SetSpeedMax should leave the new motor's limits in place rather than the old ones.